Weighted armour drops do not honour their weights. With pieces weighted 3 and 2, the first piece is picked four times out of five instead of three, and the last piece is always short-changed. Each piece's chance of dropping should match its weight exactly.

The picker sums the weights of the available armour drops and draws rndScore with U13.Random.Range(0, sum). The upper bound is exclusive, so the score lies in 0..sum-1. It then walks the list, adding each weight to a running total, and returns the first piece whose total is at least the score. Because the test is >=, a score equal to a piece's running total falls to that piece. With weights 3 and 2, the first piece takes scores 0–3 and the second only 4. The first piece gains one slot, and the last piece loses one. The comment claims the same wrong split.

The fix is to make the comparison strict, result > rndScore. Then each piece owns exactly Weight consecutive scores: 0–2 for the first and 3–4 for the second. I also correct the comment to match. Drawing from 1..sum and keeping >= would work too, but that means touching the range call. Changing only the comparison is the smaller change and keeps the exclusive-bound reasoning in the comment.

With no available pieces the loop never runs and null is still returned. A zero-weight piece now never wins, which is right. A test should pin the exact boundaries: with weights 3 and 2, scores 2 and 3 must pick different pieces.